When every spawn node of a BearSpawn already has a Friendly collider on it, the game freezes. The spawn coroutine keeps retrying inside a single frame and never gives control back. Frames should keep running while all nodes are blocked. A bear should still spawn once any node becomes free.

BearSpawn's coroutine picks a node and checks it with Physics.OverlapSphereNonAlloc, using a 0.5 radius and the "Friendly" mask. It spawns only when the result is zero. After a spawn it decrements bearCount and yields a WaitForSeconds(0.5f). The blocked branch yields nothing, so when every node is occupied the loop spins inside one frame forever. The existing comment even admits this. The fix I want is to yield null when the node is blocked, so it retries once per frame. I'm not choosing a delay-based wait, because a free node should be picked up on the very next frame. Skipping a spawn isn't an option either. I'll update the comment to match.

The test has to catch a hang without hanging itself. So I place two nodes, both covered by Friendly boxes, and run Seconds(4) on another task with a 5-second wait, so a stalled frame shows up as a timeout. Then I move one blocker away. I check that no Bear(Clone) exists yet, step one more second, and expect exactly one bear.